The service files pull in many namespaces and libraries they no longer use, among them System.Device.Location and the Teltonika codec packages. The result-type assignments also reference a scattered mix of constants such as ResultDataType.ListKala. The project should build against a smaller set of dependencies, and every result should report its type the same way.

In this file the only result built sets Status to 1 and Type to ResultDataType.ListKala. Its header still imports System.Device.Location, the Teltonika packages and a long list of SelreRen sub-namespaces: Attendance, Enums, Sale, Shop, Sms, Logger, PrintHelper and others. Nothing in the visible body seems to need them. Probably they remain from older features, and they keep assemblies we want to drop tied to this file. I'll cut the header down to System, Collections.Generic, DataAnnotations, Entity.Infrastructure, Linq, Reflection.Emit, the script serializer, SelreRen.DataAccess, SelreRen.Helper, log4net and RestSharp.

Removing SelreRen.Enums probably takes ResultDataType out of scope, so the type needs a replacement. The sibling services are moving to (int)QuarazoResultType.List for list payloads, and I'll use the same value here because this method returns a serialized list. Leaving a per-entity value like ListKala would bring back the inconsistency. Some of the other files also replace ResultType and ResultStatus, and one of them moves a using System.Device.Location to the top, so they change in step. I still need to check that nothing else in this file uses the dropped namespaces. A test should confirm this call returns Status 1 and the List type value.